The Vitros ECI driver saves the same result more than once. After an R line stores its reading, any later line in the message stores that lab number, assay and value again, until a new R line replaces them. Each ASTM result line should be stored exactly once, so lab results are not duplicated.

In VitrosECI, labno, Assayno and value are kept across the line loop. Whenever all three are non-empty, they are written through objMac.AddRecord() and objMac.Insert(). Nothing clears them afterwards, so every line after an R line passes the same check and writes the same record again, until the next R line overwrites them. The comment above the check even describes this carry-over. The simplest fix is to clear value right after the insert. I keep labno because it probably comes from the O line and has to stay valid for the R lines after it. Assayno is set again on each R line, so clearing value alone is enough. Resetting all three after each save would be wrong, because it would drop the lab number between results.

A test should send one O line followed by two R lines for assays 301 and 302. It should expect exactly two rows, LAB812|301|1.25 and LAB812|302|40.5, and no repeats. I run it for each machine class name that maps to this driver, since every one of those names should route to the same parser.